GetSmallerPeriod ignores the control-rule details it is given and returns an unrelated value from a generic lookup. It should return the smallest control period among those details (0 month, 1 quarter, 2 year), or an empty string when there are none, so budget control checks at the finest granularity.

Today GetSmallerPeriod returns Str(First(Find())). That is a generic lookup with no arguments, and it never reads the ctrlRulesDetailCollection parameter. Whatever it returns has no link to the caller's rules. What the callers need is the finest period present in the rule details. The period codes are ordered: 0 is month, 1 is quarter, 2 is year. So the smallest number means the finest period. That lets me skip any lookup and simply iterate ctrlRulesDetailCollection.Values, comparing each CtrlRulesDetail.Period as an integer.

I keep the string return type because the signature is fixed and callers probably rely on it. An empty string is the "no details" result, and I also use it as the loop's initial sentinel. Converting back with Convert.ToInt32 on each comparison is slightly clumsy, but it stays correct, because smaller only ever holds a Period that has already gone through ToString. Sibling accessors such as GetArchiveColumnData are being filled in the same way, by building real results instead of calling Find.

Tests should cover three cases:
- an empty collection returns "";
- mixed periods such as 2, 0, 1 return "0";
- a single detail returns its own period.